The project documents page has a document-type selector, but picking a type does not narrow the grid. The list keeps showing every document that matches the search text. Users want the grid limited to the chosen type. That filter should also survive adding or deleting a document, so the view does not jump back to the unfiltered list.

The load path builds a dynamic Filter string that matches the search text against several columns, including DocumentType, and passes it to the data call. It never takes SelectedDocumentType into account, so the selector has no effect on what the grid shows. The plan is to narrow projectDocuments right after it is fetched: keep only entries whose DocumentType equals SelectedDocumentType, and only when the selection is not null, empty or whitespace. An empty selection then still means "all types". Filtering in memory with Where/ToList avoids making the dynamic filter string and its positional parameters more complex. The cost is that the full search result is materialised first, which is probably fine at this page's data volume. The match is exact and case-sensitive, so the selector values need to match the stored strings.

AddButtonClick and the delete path currently call grid0.Reload(). The delete path even has a stray double semicolon. If Reload goes through a path that does not apply the type filter, the selection would be lost, so both should call DocumentTypeChanged(SelectedDocumentType) instead. I still need to confirm that that handler reloads data with the new filter. Tests should check three things: a selected type shows only that type, an empty selection shows everything, and the selection still applies after an add or a delete.